The main form's tests leave two user-visible behaviours unchecked. First, clicking a compartment's header band in the fit summaries grid after a fit should fold that compartment's columns into one. Second, a place that is not yet linked should keep the same compartment object after it is renamed for export, and that object should become the model's metabolite once linked. Both need regression tests.

The existing fit test already runs a fit. It checks that the fits tab is selected and that the fit summaries table has one row, so it is the natural place to go further. In the grid, columns are grouped under a compartment band, and a header starts with "Parent:". The test can find that grid as fitSummariesGrid, locate the first column whose header starts with "Parent:", and invoke FitSummariesGrid_ColumnHeaderMouseClick. It should pass a left-click event at row -1, which is the header. After the click, the grid should contain a column headed "Parent:- - - -", which is the folded form. I am calling the handler directly rather than simulating a real mouse click, because headless tests cannot rely on layout or hit-testing.

Separately, I want to guard against a setting of ExportedName on an unlinked compartment causing a fresh compartment to be made. The test fetches A1 via FindCompartment and sets ExportedName to "M1". It then asserts that FindCompartment("A1") still returns the same instance. After Link("Parent", "A1"), Parent.Metabolites should hold exactly that object. This pins identity rather than just names, which would catch a silent copy.